WorldMap has several redundant expressions: casts to BrakesThemeInfo on location themes that are only compared against ThemeInfoSet entries, a doubled gameObject.gameObject access, and explicit float casts in the image-size clamping. They add noise and probably trigger IDE warnings. I want them tidied up with no change in behaviour.

In two places, the start-location lookup and the post-purchase progress fix-up, the code casts location.theme to BrakesThemeInfo and then uses it only in Array.FindIndex against ThemeInfoSet.instance.data, comparing with ==. Nothing subclass-specific is used, so the cast adds nothing beyond a potential invalid-cast failure. I still need to check that dropping it doesn't change which == overload applies: it should stay a reference comparison, but I'll confirm the element type of data and of theme. The active check reads gameObject.gameObject.activeSelf, which is the same object as gameObject.activeSelf.

In the size clamp, realHeight is multiplied by ratio and assigned back, so it is a float. The (float) casts on maxSize only change anything if realWidth is an integer. Before removing them I'll confirm that realWidth is a float. Otherwise maxSize / realWidth becomes integer division and the scaling breaks. Tests aren't really needed beyond a compile and a quick check that oversized images still scale with their aspect ratio kept.